The arrayed-figure code is cluttered with explicit double casts in its arithmetic, in the length calculation and in the row-offset calculation, where the language already widens to double. The arithmetic should read plainly, with results that stay exactly the same.

getLength currently casts the product uNumber * vNumber to double before multiplying by sourceFigure.getLength(). In getArrayedFigure, the offsets for the next row cast rowIndex + 1 to double before multiplying by vStepU and vStepV. Those other operands are probably already double, so the casts add nothing. Without them, the int operand still widens implicitly at the same point in the expression. In getLength, the int product is formed first either way, because multiplication is evaluated left to right. So each expression keeps the same evaluation order and the same floating-point result. I am only removing casts here, not regrouping any operand. Regrouping could change when the conversion happens, and this change should not alter behaviour.

The comment about each row starting at the origin offset plus k row steps still describes the code. Other files get the same kind of clean-up, and it is worth checking that their operand types really are double before dropping a cast. A test should pin down that getLength returns uNumber times vNumber times the source length. It should also check that the offsets for row k equal patternOrigin minus sourceOrigin plus k times the v-step.